Talent points earned from watching the reward ad or from rating the game are only added in memory. They are not written to the save file, so a player who quits before some other save happens loses them. These rewards should be saved the moment they are granted.

The ad reward handler in AddTalentPointPanel and the rate handler in RatePanel both add to GameManager.talentData.talentPoint and then refresh the UI. Neither one writes talentData to disk. So the grant lasts only until something else triggers a save. The fix is to call MainGamePanel.SaveTalentData right after each increment. I'd rather do that than wait for some later save point, because the reward should survive even if the player quits right away. The ad path also writes PlayerPrefs for the daily watch count. If the points are not saved too, a restart could leave the watch counted but the points gone.

The test for the ad reward (the 400-point case) should check that the save file under DataDir at MainGamePanel.saveFileURL contains "talentPoint":400. It should not only check the in-memory value. The rate test gets the same check. While I'm here, TalentSystemPanel should also hide adsObj when AdManager.Instance.HasAds is false. That needs a check, added to the existing ads test, that opens, closes and reopens the panel.